The production reports each have their own listing base class, which duplicates the generic listing report other modules already use. Several modules also keep private copies of shared form and report bases. Production reports should use the one common listing base so that layout and behaviour stay consistent and are maintained in one place.

Right now ReportMovimentoProducao derives from ReportListagemProducao. Its constructor passes the logo, branch, title and filter to the base. It also passes a grouping field, "DataEmissao" when grouping by date or "Destino" otherwise, along with a matching group caption format. ReportCulturas, ReportPatrimonio, ReportColheita, ReportPlantios and ReportPropriedadesAreas inherit from the same class. A generic ReportListagem exists in ELLEVIO.UI.Cadastros.Reports, and I am consolidating module-specific copies onto that shared base. The same is happening with the stock form and the accounting report bases, which now reference ELLEVIO.UI.Cadastros. In the accounting report base, the CarregarAsync override and the virtual CarregarDependenciasAsync come out, and the annual summary query overrides CarregarDependenciasAsync instead.

Switching ReportMovimentoProducao means changing its base to ReportListagem and importing ELLEVIO.UI.Cadastros.Reports. That only works if ReportListagem takes the same constructor arguments, so the grouping field and caption format still need checking against its signature. Once no subclass uses it, the old production base can probably be deleted. A test should confirm that a movement report grouped by date shows "Data: dd/MM/yyyy" headers and one grouped by destination shows the destination label.